Several names in the main form's code misrepresent what they hold, which makes the panel layout and file-loading logic hard to follow and easy to break. A horizontal label offset is called `y_offset` in one branch and `x_offset` in another. The running tab-order counter is called `y_diplay`. A parameter value read from file is called `test`. The upload cancel method is misspelled `CancleUpload`. These should carry accurate, consistent names so the code reads as it behaves. Layout, tab order, upload cancelling and file loading must behave exactly as they do now.

In the DISPLAY handling there are two branches that build rows of a textbox plus a label. In the first, `x_offset = 2` shifts the starting x from the Status label's location, while `y_offset = 67` is added to x to place the label to the right of its textbox. So `y_offset` is a horizontal offset with a vertical name. The "Witterung" branch uses the same value, 67, for the same job but calls it `x_offset`. The two branches therefore spell the same concept two different ways, and in the first branch `x_offset` means something else entirely. I'll call the label distance `label_offset` in both branches and leave the first branch's `x_offset = 2` alone, because it really is an x offset.

`y_diplay` is not a y coordinate at all. It starts at 33 and is passed as the textbox's tab index. It is pre-incremented for the label, then incremented again after the row. That gives the pairing the existing comment describes: 33/34 for row one, 35/36 for row two. Renaming it `tabindex` makes that comment and the code agree. I must keep the exact increment pattern: the textbox gets the current value, the label gets `++tabindex`, and then `tabindex++` runs. Nothing about the order should shift, or the tab sequence changes.

In the Datenpunkte loader, `test` holds `dps[i].Value`. It is compared against the current `Werte` column and, if non-empty and different, added to `set_DPKT_dict`. I'll call it `dp_value` so it pairs with `dp_id`. The comparison, the empty-string check and the `Add` call all stay as they are. So does the documented behaviour that a duplicate ID throws and stops the load.

`CancleUpload` is called in two places in this form. One is the close path, guarded by the Upload tab being selected. The other is the "abbrechen" button handler. Fixing the spelling here only compiles if the method on the type behind `set_data` is renamed to `CancelUpload` too. That lives in another class, so I need to rename the declaration there and search the project for any other callers. I'm not adding a forwarding alias with the old name. The misspelling has no outside users worth preserving, and keeping both names would just restate the confusion.

This goes alongside similar naming cleanups elsewhere: `digits` in the time formatting, `raw_value` in response parsing, `is_MR08` in the parameter sheet constructor, and `lbl_Fortschritt` on the progress form. None of those should alter behaviour either. For the designer-backed label rename, the control's Name string changes as well. I should check that nothing looks that control up by its old name string.

Since this is purely renaming, the main guard is that the project builds and behaviour is unchanged. A check should pin down a few things. The DISPLAY panels still place labels 67 pixels right of their textboxes. Tab indexes still run 33, 34, 35, 36 down the rows in both branches. Closing the form with the Upload tab selected still cancels the upload, and the cancel button still does too. Loading a Datenpunkte file still queues only non-empty values that differ from the controller, and still fails on a duplicate ID.